On the set's interface, asking whether a side's captain is on court, or naming a field captain for that side, throws NotImplementedException. A substitution that takes the captain off should be followed by naming a field captain, who should then count as the captain on court.

Right now both Is_Captain_On_Court and Set_Field_Captain on this interface class are stubs that throw. Any page that checks for a captain after a swap crashes, and it has no way to record a field captain. The class already holds a MatchModel in mm, and that model has the captain logic: Is_Captain_On_Court, Is_Field_Captain_On_Court and Set_Field_Captain. So I'll delegate to it rather than repeat the position checks here. For Is_Captain_On_Court I'll OR the two model checks. From the page's point of view, the question is whether someone acting as captain is on court, and a field captain should satisfy it. I'll note that meaning in a doc comment. Set_Field_Captain simply forwards to mm.

The test should cover the full sequence. Mark H3 as captain and check the result is true. Swap H3 out for H7 and check it becomes false, since the captain has left and no field captain is set yet. Set H4 as field captain and check it is true again. The existing position asserts after the swap stay as they are.